Several flags and methods in the garage, lab and job screens have names that say the opposite of, or something other than, what they do. The flag that chooses between the vehicle description and the "needs upgrade" message reads as if it were true when an upgrade is available. Flags called "isMax" actually mean "the player can pay for the next step". A job element's per-second update is named as if it ran every frame. The names should match the behaviour so the code can be read and changed without mistakes. How the screens behave must not change.

In the garage view's refresh, `hasEnableUpgrade` starts true and is set to false whenever `levelAmor`, `levelExtraGun` or `levelMachineGun` is below the length of its matching cost array. When it stays true, `txtChatBox` shows `shopDataVehicle.description`. Otherwise it shows the `shop_car_lb_need_update` text. So the flag is true only when none of those three can be upgraded any further. The name claims the opposite, and anyone who edits that ternary would be likely to invert it. I'm renaming it to `isAllUpgraded`, which matches the starting value and every assignment as they stand.

`isMax` has the same kind of problem. Every branch sets it to `quantity <= playerMoney`, or `quantity <= diamond` for the gem unlocks of the side and advance guns. It is then passed to `InitStateEnough` together with `isEnoughToUpgrade`. The flag has nothing to do with a maximum. It records whether the player can pay for the displayed price. `canAfford` says that directly, and it still fits for both currencies, which is why I prefer it to something money-specific.

I'm doing pure renames rather than reworking the logic, because the point is to make the code read correctly without changing what the garage, lab or job screens do. Flipping the meaning of the first flag, for example to a `hasPendingUpgrade` that starts false, would also fix the reading. But it would mean inverting the initial value, the three assignments and the ternary all at once, which is more room for a slip in a change that is meant to be behaviour-neutral. Keeping the current polarity means each line only changes its identifier.

One thing I'm deliberately not touching: `canAfford` is declared once before the loop and assigned only inside the branches that have a next level or an unlock. An element that takes none of those branches keeps whatever value the previous element left. That behaviour stays exactly as it is now. Whether it is correct deserves a separate look, not a rename. The same applies to which gun levels feed the all-upgraded check. I keep the existing three conditions as they are.

The same cleanup covers two other places. In `LabController.SetStateNotify`, `isMax` holds `quantity <= playerMoney` for the next pickup upgrade, or false when the pickup is already at its last level. That value goes to `labViewer.SetStateNotify`, so I rename it to `isEnoughMoney`. `JobElement.UpdateEachFrame` already has a comment saying it is called every second, and its only caller I know of is `JobView.UpdateEachSecond`. I rename the method to `UpdateEachSecond` and update that loop in the view to match. I should search the project for any other callers of `UpdateEachFrame`, including scene or inspector references, before I finish.

Since nothing should behave differently, verification means confirming the behaviour is identical. With all three tracked upgrades at their last level the chat box still shows the description, and with any of them below it shows the need-update text. An element's enough-state still follows both `isEnoughToUpgrade` and affordability in coins or diamonds. The lab notify dots light up exactly when a pickup has a next level the player can pay for. Job elements still tick once per second. A clean compile also confirms that no code reference to the old names is left.